The Android data form editor code has several misspelled identifiers. The generic type parameter `TEdtiorType` appears on the editor base classes, and there are also `GetPropetyName`, `itemSettigns` and `MegreGroupInfoWithDataFormInfo`. These typos make the code harder to read and search. I want them corrected to clear, correctly spelled names, with no change in behaviour.

`XamarinDataFormEditorBase` takes a type parameter, `TEdtiorType`, that is constrained to an Android `View`. That parameter types the `NativeView` property and the cast of the `RendererContainer` built from the Forms renderer. The name is misspelled, and "editor type" also misdescribes it, because it is the native view type and not an editor. I'll rename it `TNativeView` so it matches the property it backs. I prefer that to just fixing the spelling to `TEditorType`. The constructor keeps creating the container and assigning `View` exactly as it does now.

Generic parameter names are local to each declaration. `XamarinDataFormDateTimeEditorBase` declares its own copy and forwards it to the base, so I'll rename it there too for consistency. The other typos are separate work. `GetPropetyName` is abstract, so the base declaration, its call in `DateEditorOnPropertyChanged`, and both the date and time overrides must all change together or the build breaks. I'll also fix the `itemSettigns` parameter and rename `MegreGroupInfoWithDataFormInfo` along with its call site. None of this alters runtime behaviour, so a successful build and the existing editor tests should be enough to pin it down.